Depth processing misbehaves when the base depth is cleared while a frame is being processed. ClearBaseDepth can set _BaseDepth to null on another thread. The frame-processing code locks one array but keeps re-reading the field, so it can compute differences and tolerances against a null or replaced baseline and then bleed into it. This can crash or mix two baselines within one frame. Each frame's processing should work from the single baseline it started with. A clear or reset issued mid-frame should only take effect from the next frame on.

In ProcessDepthFrame the code does lock (_BaseDepth). Everything inside the lock then reads _BaseDepth[I] again: diff, the adaptiveBrush tolerance and the bleed increment or decrement. The existing comment says it plainly. ClearBaseDepth can null the field while it is locked, and the later lines see the new value, not the locked array. So the lock guards one object while the loop may work on another, or on null, and throw. The second routine has the same pattern. It computes diff as a short, applies the adaptive sponge and bleeds, with no lock at all, and reads the field on every iteration.

The cause is that the field is re-read, not the lack of a lock as such. I want to read _BaseDepth once into a local at the start, lock that local in ProcessDepthFrame, and use only the local for diff, adaptiveBrush and bleeding. The lock then guards exactly the array being changed, and a concurrent clear only swaps the field for later frames. I considered a dedicated lock object shared with ClearBaseDepth. That would mean checking and changing the clearing side too, and would block the clear until the frame ends. Working from a snapshot is smaller and keeps the intent the comment describes. In the second routine I take the same snapshot but add no lock, keeping the change narrow. I have not checked whether that routine's callers need one.

There are edge cases. If _BaseDepth is already null when processing starts, the local is null, and lock(null) throws just as the old code did. The snapshot does not cover that case, and it probably still needs a look at how callers guard against it. Bleeding now changes only the snapshot array. If a clear happened mid-frame, those writes land on an array no one reads any more, which is harmless. This fits other work in the same area, where the depth handler now gets a cloned buffer instead of the shared _DepthBuffer that the next frame overwrites, so _tempDepthBuffer is probably stable too.

A test should run processing while another thread calls ClearBaseDepth repeatedly. It should check that there is no NullReferenceException or IndexOutOfRange, and that bleed changes hit only the array captured at the start. It should also check that with no clear, a frame's results and bleed match the previous behaviour for a fixed baseline and input.